The WaveLine script, like several other mesh and colour example scripts, gets and adds components through the old Type-argument calls with explicit casts. This is noisy and only fails at runtime if a type is wrong. Component access should read cleanly and be checked by the compiler, without changing behaviour.

Right now WaveLine.Start calls gameObject.AddComponent(typeof(LineRenderer)) and casts the result to LineRenderer. Update does the same with GetComponent(typeof(LineRenderer)) every frame. The casts are needed only because the Type-argument calls are declared to return a plain Component, even though the Type argument already fixes what comes back. They also hide mistakes: a mismatched type only surfaces as an invalid cast at runtime. The generic AddComponent<LineRenderer>() and GetComponent<LineRenderer>() return the right type directly and let the compiler check it. I'm keeping the per-frame lookup in Update rather than caching it in a field, so this stays a pure syntax change. If the component is missing, behaviour should be the same: the call returns null, the same as the cast version, and the later use fails in the same way.

The same pattern shows up in colorchange, the reset-colours handler using targetobj, and buildamesh, so I'll convert those in the same pass for consistency. Nothing else in the shown scripts changes. The test is simply that the scripts compile, and that the wave line and the mesh colours render exactly as before.